Opening a study module in tests takes several lines of hand-written lookup: walk the module list's children, compare each Label's text to the module name, and fire a click. Each test class repeats this. I want a module's button clickable by its displayed name through the ordinary Lab.Do click path.

Right now the BodyTests setup clicks UIModeSelect/TechBtn through Lab.Do. It then leaves the command script and walks the children of UIModuleSelect/Content. It picks the first whose Label TextMeshProUGUI text is "人体结构", calls EventSystem.current.Click on it, and goes back to Lab.Do for "wait 0.5". StartTests, TipsTests, SceneTests, ActionTests and ScoreTests each carry their own copy of this lookup. The copies differ in whether they read TMP_Text or TextMeshProUGUI and whether they walk Transforms or Buttons. So the same intent is spelled four ways and breaks out of the step script.

I plan to write it as a single Lab.Do sequence: "click UIModuleSelect/Content/人体结构" between the TechBtn click and the wait. The list items probably are not named after their module, so the path resolver needs a look. It should fall back to a child whose Label text matches the last segment, reading it as TMP_Text so both component types are covered. This is better than a shared C# helper because the click stays inside the command script, next to the onload and wait steps. The wait times stay as they are (0.5 here).

A test should pin two things. Clicking by label really enters the module. An unknown name should fail with a clear message rather than an opaque First() exception.